Reading binary structs misbehaves when the input is shorter than the struct or is not a whole multiple of it. A truncated read at the end of a file still gets turned into a struct from a too-small buffer. Converting a byte array with a leftover partial struct copies more bytes than the result array holds. Both should fail cleanly or stay within bounds.

In ReadBinaryStruct, reader.ReadBytes(sz) can return fewer than sz bytes near the end of the stream. The code still pins that buffer and calls Marshal.PtrToStructure, which reads sz bytes from it. That runs past the end of the managed array. The clean signal here is EndOfStreamException, the same thing BinaryReader itself throws for short primitive reads. So I check buf.Length < sz before pinning. Callers that loop until end of stream probably already handle that exception, but that still needs a look. I don't zero-pad the short buffer, because that would quietly hand back a half-valid struct.

In ByteArrayToStruct, the result length is source.Length / SizeOf(T), so a trailing partial struct is dropped. Marshal.Copy still copies source.Length bytes into the pinned result, which overruns the array by the remainder. I'll copy only result.Length * SizeOf(T) bytes instead. That keeps the existing drop-the-tail behavior rather than throwing, which callers may rely on. I'll update both comments to match.

Tests should cover three cases. A stream shorter than the struct size throws EndOfStreamException. A 10-byte source with an 8-byte T returns one element with the right values. An empty or too-short source returns an empty array without error.